Restoring a persisted message fails with a null reference when the stored message has no delivery directives or no payload. Such messages should finish deserializing and come back initialized. Whatever parts were actually stored should still be finished, so saved messages without those parts can be reloaded.

PostSerialize currently sets Initialized to true and then calls PostSerialize on both mDeliveryDirectives and mPayload unconditionally. If the serializer leaves either field null, probably because the message was saved without directives or without a payload, the first null call throws. The exception surfaces after Initialized is already set, and if the directives are null the payload is never finished. The fix is to guard each call with its own null check. Each part that exists still gets finished, and a missing part is skipped.

I would rather not build empty directives or payload objects here. That would change what a reloaded message looks like compared with the one that was saved, and it is unclear whether empty instances are valid. Subclasses override this virtual method and may call base. Whether they touch these fields themselves still needs a look. Tests should cover a message with both parts null, with only one null, and with both present. Each should check that no exception is thrown, that the message is initialized, and that any present part has its PostSerialize called.